The singleton selector lookup in the concept library code map behaves differently from all the other member maps. A selector that is logically the same as one already registered, but is a different object instance, is not found when its singleton member is looked up. That can produce duplicate or missing generated members. Singleton selectors should match on the same identity rules as regular selectors.

Every other map in this class apart from conversions — attributes, tests, selectors, all-items members, rendering types — is built with a ConceptLibraryItemEqualityComparer for its key type. Conversions use ConversionKeyEqualityComparer. _singletonSelectorMembers is the exception: it is created with no comparer, so it falls back to the default equality of ISelector. That is probably reference equality unless the selector types override Equals. A selector reached through a different path, or rebuilt from the library, then misses in this map even though _selectorMembers would find it. Passing new ConceptLibraryItemEqualityComparer<ISelector>() makes the two selector maps agree.

I could instead override Equals on the selector implementations. That would change behaviour everywhere and would not match how the rest of this class handles keys. Setting the comparer on the one map is the smallest change that matches the others.

Edge case: if two selectors really are different but the comparer treats them as equal, they now share one entry. The code that adds to this map needs a look, in case it calls Add and would throw on a key it now sees as a duplicate. A test should register a singleton selector and then look it up with a distinct but equivalent instance, expecting the same MemberDescription.